Two tests for the unpaid recharge flows call manager methods directly instead of acting as a player would. One calls the add-diamond handler. The other calls the awards manager's init. Because of that, neither test proves the HUD actually leads there. The recharge test should start from game entry, open the bag, and click the currency bar's diamond +. The spirit-bless test should start from game entry and click the HUD's 福利 button. Both should leave no windows or activity-button state behind for later tests.

Right now RechargeStaysClosedWithoutPay calls Control.playerManager.HandleAddDiamond() and waits two frames. It then checks for the "亲，充值功能暂未开放！" notice and that no 1009 goes out. SpiritBlessShowsPrizesAndSendsShortOfDiamondsToClosedRecharge replies with the activity notify and then calls Control.rechargeAwardsManager.Init(true, -1) to get the 4800 request. Both skip the real entry point, so a broken button or a missing HUD wiring would still pass. I want each test to go through c.EnterGame() and real clicks instead.

For the recharge test I enter the game, then wait about a second of Time.time frame by frame, because the HUD settles after entry and clicks made too early probably land on nothing. Next I click the bag at (1211, 461). The bag is a full-screen window, and the currency bar's diamond + sits over it at (813, 30), so I click that. The spirit-bless test also starts from game entry and uses the same settle wait, but it clicks no bag. I call ResetActBtns before the activity notify, so buttons left from an earlier test don't move the 福利 button's position. After the settle wait I click (808, 55) and expect 4800. Those coordinates rest on the current layout. They need a check in a run, and they are the fragile part.

Cleanup changes as well. Closing only GUI 951 isn't enough once the bag and HUD-driven windows are open, so both tests finish with c.CloseAll(). The spirit-bless test also calls ResetActBtns again, so its listed activity doesn't leak into other tests. The assertions stay the same: the notice is drawn and no 1009 is sent. What changes is that they now pin down the path a player takes to reach them.